The XML generation code still pulls in DTM-side namespaces it no longer needs, such as DataExchange and the DeviceNet interfaces, and names some types through namespace-relative qualifiers. It should build cleanly against the signal connection model alone. The generated XML must stay exactly the same.

The Profinet device model declares its ignored Version property as Common.Version and builds it with an empty name and description plus SchemaVersion, right after setting LandaliaVersion to 1. The Common prefix is resolved relative to the enclosing namespaces, so what it binds to depends on which namespaces are visible. As I strip unused imports of BelneVel.Dtms.Common.DataExchange and the DeviceNet interfaces across the project, I want type names that do not lean on that lookup. I drop the qualifier and write plain Version, here and in the Profibus model, which uses 100 as its third argument.

The edge case is ambiguity. Many of these files also import System, so I still need to check that plain Version binds to the signal connection Version and not System.Version, or that an alias settles it. A test should serialize both models and confirm that the version and LandaliaVersion output match what they were before.